Saving an alnenexDataTable misbehaves in several common situations. With an encrypted column, the INSERT/UPDATE statement does not come out right. After a row is deleted, the next new row does not get its primary key. Deleting a new row before it is saved still queues a delete for the database. A row whose save fails is marked as saved and silently lost.

These scenarios should just work, and a row that fails to save should stay pending so it can be fixed and saved again. The behaviour needs covering by tests against the running gateway.

In the current code, the key for a new row is computed as the maximum of the existing PK values plus one. A row in Deleted state throws when its default version is read. The surrounding catch swallows that, so the new row silently gets no key. I'll read the Original version for deleted rows.

OnRowDeleting always records the PK into FToDelete, even for a row still in Added state. A never-saved row therefore produces a delete. For added rows it should record null.

The encrypted branch of the value formatter returns the raw Encrypt() output without ToStringMSSQL quoting, unlike every other string value. That needs quoting too.

DBSaveTable collects SaveFailures, but then it clears FDeletedIDs and calls AcceptChanges on everything. A failed insert becomes invisible. I'll track the failed rows and probably accept only the others. FDeletedIDs should be cleared only when the delete command actually ran (sqlUpdate returned a non-negative count).

While I'm in the class, Clone shares the SaveFailures list and drops the encryption, loaded-column, autoinc and SimpleInserting settings, so it should copy them.

The test needs to pin each case against the real database:
- The stored VPrHeslo equals "7777".Encrypt().
- A row added after deleting another saves under its key, and its name can be read back.
- Deleting an unsaved new row still lets DBSaveTable return true.
- A duplicate ID 2 makes DBSaveTable return false. After the ID is changed to 1000, a second save succeeds and the row is readable, which shows it stayed Added.
- Every test row is deleted again at the end, so the later count of 3 through the encrypted client still holds.
- DBLoadTableAsync without a database surfaces an exception when the task is awaited. That behaviour still needs a look in the table code.